When a receipt or invoice covers several purchase rows, a row with an empty cost, fee or reseller cell shows the previous row's value instead. The document then lists charges that were never made. Each row should show only its own data.

Right now a single FSPurchase is created before the row loop and reused for every row. ReadFromTable fills purchase date and customer id only while they are still unset, so those keep the first row's values. For cost, tax, fee and expiration, an empty cell leaves the previous row's value in place, and judging by what goes wrong, the reseller field behaves the same way. That stale state ends up in the items table and in the totals. I could clear the fields by hand before each read, but that is fragile and would miss any field added later. Creating a fresh FSPurchase inside the loop, and dropping the shared one above it, fixes every field at once.

Date and customer id now come from each row rather than the first. That matters only if later code relies on the first row's values. I still need to check that nothing after the loop uses purchaseInfo, since it will no longer be declared there. I also need to check that the logic where the first positive reseller id wins still reads correctly when each row starts clean. A test should make a receipt from two rows where the second leaves cost or fee empty, then confirm the PDF text and the total carry no value over from the first row.